The shop view base class still uses the old view base names, so it no longer fits the reworked view framework. When a shop view finishes showing, its shop mediator should learn that the view is built and clear its in-progress state, rather than being disposed.

Today this class exposes its window through a property that returns base.Window. It overrides NavigateBack to raise a ViewEventAction.Back event. It also has OnBackEvent, which calls OnDispose on the parent only when that parent is a UnityShopMediator. The surrounding views now use DisplayElement and override OnBack, so this class has to follow that API. The shop overview view calls this.OnViewShown() from its content-load observer after making the element visible. That means this base needs a hook with that name, and its meaning is "the view is built", not "dispose". I will rename the method to OnViewShown and have it call ResetViewInProgress on the shop mediator. I will rename the NavigateBack override to OnBack and keep its Back event.

The type check stays as it is, so a parent that is not a UnityShopMediator is still left alone. Anything that still calls OnBackEvent or relied on the dispose-on-back behaviour needs a look. A test should check three things. After content loads, a UnityShopMediator parent gets ResetViewInProgress once and is not disposed. A different parent is untouched. Back still emits ViewEventAction.Back.